The exe-path extraction in the uninstall-command parsing uses cryptic abbreviated locals (`rg`, `mth`) that make the block harder to read than the code around it. Give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

This block takes an uninstall command line in `pathValue` and pulls out a possibly quoted path ending in `.exe`. It uses a regex that allows optional quotes on either side. If there is no match it skips the entry with `continue`. Otherwise it strips the quotes from the matched text and writes it back to `pathValue`. The only problem is readability: `rg` and `mth` read like typos, and a reader has to stop and work out what they stand for.

I'll rename them to `regex` and `match`. Both are locals scoped to this block, so no other code refers to them. The pattern, the success check, the quote removal and the later `EndsWith(".exe")` break all stay exactly as they are. I am deliberately not touching the search ending at the first non-`.exe` entry rather than moving on, since that is a behaviour question and outside a pure rename. I should confirm `Match` as a local name doesn't clash with anything in the enclosing scope; in C#, naming the variable `match` alongside the type `Match` is fine. A test, if any, would only need to show that extraction results are unchanged for quoted and unquoted command lines.